The GPS OSD setting lets a field reuse an earlier field's text slot, so "0,0,1" should show latitude and longitude together in one camera text. Today a repeated slot number is not handled cleanly: the repeated field is appended to the earlier slot's text but then still goes through the normal per-field write as well, instead of stopping once it has been appended. Combined fields should land in exactly one slot, and the camera OSD test should cover this case and altitude.

In CtlMonitor, for each of the three GPS fields with a non-negative slot number, an inner loop over the earlier fields appends this field's value to any earlier field that has the same slot number. The loop has no exit, so it matches every earlier field with that number. After the loop, the field carries on into the normal path, which grows osdConfs up to its index and writes it as a field of its own. So a repeated field never stops at the append.

I'll leave the inner loop with Exit For once the first match is appended, and then skip the rest of the field when Array.IndexOf finds its slot number at an earlier index. I could have guarded the whole per-field write with a flag set inside the inner loop. But IndexOf states the same rule, "an earlier field already owns this slot", in one line. Any field that matches in the loop also meets that test, so the two stay in step. A negative or non-numeric entry never reaches this code, so "-1,2,3" behaves as before.

The test on the previewing CGI camera now also reads TEXT3 and expects the altitude there in every case. "-1,2,3" keeps the camera's own TEXT1 ("Gate 1") and gives longitude and altitude. "1,1,3" must show latitude, a space and longitude in TEXT1. "1,2,3" gives all three on their own. In the "1,1,3" case TEXT2 still holds longitude, probably left over from the earlier call rather than written again, so the order of the calls matters. I also need to update the code comment to say the value goes to the first such slot and the field stops there.